The plot model's default settings and default table columns still use the old enum vocabulary: Sample, Spot and SampleBlank injection types, ECmanual, Result and Spot* general variables, Ligand/Analyte name, lot and unit inject variables, and so on. The data layer now uses a different set of names: Analyte, Capture, Enhancement and General injections, plus CycleId, FlowCell, analysis-step variables, and solution, molecular-weight and concentration inject variables. Until the plot model speaks the new vocabulary, it will not build against the current entities, and new plots will not open with sensible defaults. A freshly created plot should default to channel grouping, cycle-based axes, and a column set that matches the current data model.

This model builds the default plot entity and the default table columns from DAL enums. It lists the injection data model types it knows, leaving out unknown injections. It sets the default grouping mode, axis sources, axis columns and combination order. Then, for each variable injection, it yields general-variable and inject-variable column sources. Every one of those references uses names like InjectionDataModelType.Sample and Spot, GeneralVariableTypeDal.ECmanual and FlowChamber, and InjectVariableTypeDal.LigandName, LigandLot, SampleUnit and Unit. The data layer has moved to a new set of names, so each reference has to be mapped onto its current counterpart.

The mapping is mostly one-to-one, and I want to keep the structure of the code intact rather than redesign it. The known-injections list keeps Ligand and Regeneration and takes Analyte, Capture, Enhancement and General in place of the sample, blank and spot types. Axis sources go from Column to TableColumn. The default axis column goes from ECmanual to CycleId, and the default combination order becomes RunCycleChannelCurve. The grouping mode becomes Channel, and the one injection key grouped on by default becomes VariableInjection instead of Ligand. I change these values in place instead of adding a compatibility layer, because nothing in this file needs the old names once the entities have moved.

The general columns keep their order and the single-channel switch. CycleId leads. The single-channel case now yields FlowCell instead of FlowChamber, and the multi-channel case still yields Channel. After those come AnalysisStepName, AnalysisStepPurpose, Type, Excluded and Markers, taking the slots of Result, SpotId, SpotRow, SpotColumn and Cycle.

For the ligand branch, name, lot and unit become SolutionA, MolecularWeightA and ConcentrationA, and the B side mirrors that. The conditional unit columns stay tied to IsAnyConcentrationsA and IsAnyConcentrationsB separately. For other injections, name and lot become Solution and MolecularWeight. The unit pick compares against InjectionTypeDal.Analyte, but the new vocabulary has only one Concentration variable, so both branches yield Concentration. The comment about Sample using SampleUnit and Regeneration or Spot using Unit no longer describes this and still needs a look. Several other comments still speak of ligand and analyte "name and lot", which now means solution and molecular weight.

The file imports the EvalEntity.Enums namespace, and I drop that import. Sibling report-point-adjustment files now reach their enums through an alias, Enums, that points to EvaluationCommon.Enums. This file probably either no longer needs the old namespace or would get ambiguous names from it, so I want to confirm it still compiles with only the EvaluationCommon import. The table-column model alongside this one moves to the same names, using CycleId, Temperature, Concentration and RunNumber. I need to check that its sort order and selectable variables agree with the columns I yield here. The blank subtraction default elsewhere becomes Nearest, and other files probably move too.

A test should create the default entity and assert the exact field values. That means Channel grouping mode, TableColumn on the left, right and ChByCh axes, CycleId as the selected column on every axis, and RunCycleChannelCurve as the bottom axis combination. It should also check that VariableInjection is the only default grouping key. For the column sources, it should cover the single-channel and multi-channel cases, the FlowCell versus Channel choice, and whether ConcentrationA and ConcentrationB appear depending on the two concentration checks. It should also confirm that a non-ligand injection gets Solution, MolecularWeight and, when concentrations exist, Concentration.